When the last dash-separated part of a drawing PDF's file name is a sheet number rather than an angle, the electronic signature gets rotated by that number. For example, "A3H-2" rotates it by 2 degrees. Only 90, 180 or 270 should count as a rotation. Any other value should leave the signature upright and placed as usual.

Today the signature helper splits the file name and takes the last part as `rotationDegress`. It runs `int.TryParse` on that part into `intDegrees`. An unparsable part such as "A01" gives 0. Any integer that does parse is used as the angle, so "A-01-2" or "A3H-2" turns the signature by 2 degrees. A page frame can only be turned in quarter steps, so after parsing I'll reset `intDegrees` to 0 unless it is exactly 90, 180 or 270. Keeping the check next to the parse means the later placement code sees only valid angles. The later check on empty image bytes still returns without changes. I'll update the comment to name the sheet-index case.

A test should copy a sample PDF to "A3H-2.pdf" and stamp a signature at 152.25, 29.5. It should then assert that the image matrix has zero b and c terms, meaning no rotation. It should also check that the image centre matches the position expected for the unrotated page. The existing `Images` helper is private, but the test sits in the same class as it, so it can use it as is.